The Option Chain tab of the watch list window does not do its job. Choosing an exchange, a symbol and an expiry and pressing Open should bring up a temporary market watch titled with the symbol and expiry. It should hold that expiry's call and put options for the symbol, and not the future of the same expiry. Today the watch is not made where the watch window looks for it, and the symbol list is narrowed in a way that hides real symbols. Pressing Open with no symbol chosen should show the tab's own message.

Today `NewTemporaryMW` opens the user's own SQLite database. It picks a template query by watch type, and any type it does not recognise falls to the last query. It then copies the template watch row and its field rows into a new temporary watch inside one transaction and shows it in a `frmMultiLegMW`. If that database cannot be opened, the failure is only logged and no window appears. The watch window loads a watch from the server, so a watch copied into the local database is probably never found by it. That looks like the main reason Open shows nothing useful.

I will have `NewTemporaryMW` make the temporary watch on the server, where the window loads from. Unless the caller only wants the watch created and saved, and if a multi-leg watch is asked for, it will then open a `frmMultiLegMW_1` on that watch id, mark it temporary, load it, add the scrips it is given, send the open broadcast and activate it. Patching the local template copy is the path the code itself suggests, but it would still leave two stores out of step. The SQLite command, reader and connection fields go away, and `MyUser` becomes the session's login details rather than a placeholder class.

Two constants in `frmListMarketWatch` also need fixing. `cStr_NIFTY11FEB09` is a literal placeholder string that narrows the option chain's symbols to one instrument. It should be blank, so every symbol of the market is offered. `blank_` is a shared `Object` that is never set, and it is used as the option chain messages' title. It should become a blank string constant so the message box shows its own title.

The test should drive the window the way a user does. It opens the watch list from the menu and selects the Option Chain tab. It presses Open with no symbol and expects exactly one message, containing `STR_INDUSTRY_NOT_SELECTED`. Then it picks NSE, ACME and 28Jan2027 and presses Open again. It checks the new watch's title, which is `HDR_OPTION_CHAIN`, then the symbol, then `HDR_EXPIRY`, then the expiry. It also checks that the rows are exactly the call and the put as token^exchange^market, which pins that the future of the same expiry is left out.